The weapon viewpoint HUD component leaves event subscriptions behind when it is destroyed. Its handlers for weapon changes, for closing up the personal loadout terminal, and for player property updates stay attached to objects that outlive it. After a scene change or respawn these handlers can fire on a destroyed component. That causes errors and cameras being switched by stale instances. All subscriptions should be released when the component goes away.

Separately, when the equipped colour property changes, the jetpack visuals do not refresh. Colour changes should show up right away.

In the start-up path, the component subscribes an anonymous lambda to HUD_WeaponInteractionGizmo.Instance.OnWeaponChanged. The lambda calls SecondaryCameras.CycleTo(cam) when the module has a CompositeWeapon. It also subscribes OnPersonalLoadoutTerminalCloseUp on the local player's character controller and OnPlayerLocalCustomizationUpdate on PlayerClientEvent.PropertyUpdate. The comments already admit none of these are undone. OnDestroy only removes SetVisibility from the zoom event, calls _listeners.UnsubscribeAll(), and kills the tween. A lambda cannot be removed with -= unless a reference is kept, so I'll turn it into a named method, OnWeaponChanged(CompositeWeaponModule). That lets subscribe and unsubscribe use the same delegate, and it matches how the other handlers are written. Moving everything into the _listeners helper is another option, but I'd first need to check what that helper accepts, so I'll unsubscribe explicitly.

In OnDestroy I need guards. The gizmo singleton may already be gone during teardown, so I check it the same way the subscribe side does. BetterPlayerControl.MyPlayer can be null once the player is destroyed, so I null-check it before touching _characterController. PropertyUpdate is a static event, so it needs no guard. Removing a delegate that was never added is harmless, which covers the case where Instance was missing at start-up.

The colour case in the property-update switch currently sets RequiresRefresh to false on the jetpack visuals. That means a colour change never triggers a rebuild. It should set it to true, which is probably what the other cases intend. A test should destroy the component, then raise OnWeaponChanged, the terminal close-up and PropertyUpdate, and check that no camera cycle or handler runs. It should also check that a colour property update marks the visuals for refresh.